In the effects form, effect 6 doesn't follow the Y trackbar when the second or third radio option is selected. Effect 5 updates its Y size entries in those modes, but effect 6 stays at its old Y size. Effect 6 should track the Y slider the same way effect 5 does.

The handler for the Y trackbar writes TraY.Value into specific FX_Size entries depending on FX_Now and which radio is checked. In the branch shown, effects 3 and 7 get FX_Size(3) and FX_Size(5). Effect 5 gets FX_Size(7) and FX_Size(9), in both that branch and the Radi3.Checked branch. Effect 6 matches no condition, so moving the slider leaves its size unchanged. Effect 6 probably uses the same size slots as effect 5. That would make it enough to widen both conditions to FX_Now = 5 Or FX_Now = 6 rather than giving it its own block. I still need to confirm the slot layout where effect 6 is drawn or serialized. I also need to check the Radi1 branch and the X trackbar handler for the same omission.

A test should select effect 6 and pick each radio in turn. It should then move TraY and assert that FX_Size(7) and FX_Size(9) take the value. It should also assert that effect 5's behaviour is unchanged.